When the frame asks for the device identification of a device type that is not in the DTM's catalogue, the call fails with a null-reference exception and does not answer. It should return an empty string so that frames probing unknown HART device types can carry on.

The identification lookup builds an XPath query from ManufacturerId, DeviceTypeId and ClassificationId and selects the matching device type element under XmlChildNode. It then calls SelectSingleNode on that element straight away to find the NAME_XML_ELEM_FDT_DTK_DDFILES child. If the catalogue has no such device type, XmlDevTypeElem is null and this second lookup throws. The code after it already treats a null XmlDTKDDFileNode as "nothing found", and it probably yields the empty string in that case, which the frame expects.

I only need to guard the second lookup: if XmlDevTypeElem is null, set XmlDTKDDFileNode to null and let the existing path handle it. This is cleaner than adding a separate early return, and it keeps one route for "not found". A test should bring the frame up, ask GetDeviceIdentificationInformation for manufacturerId 26 with deviceTypeId 99, and check that the answer is "" and not an exception.